The disintegration effect sets up shadows backwards. With shadows switched on globally and AddShadow ticked on the component, the sprite does not cast a shadow, and with ReceivedShadow off it still receives shadows. With shadows off, it casts them. Casting and receiving should follow the global switch, AddShadow and ReceivedShadow, so scenes light the way the inspector settings say.

Every frame, the update path rewrites the renderer's shadow state from _2DxFX.ActiveShadow, AddShadow and ReceivedShadow. Today, when both switches are on, it sets shadowCastingMode to ShadowCastingMode.Off. In the ReceivedShadow-false branch it sets receiveShadows to true. In the outer else, the case where shadows should be off, it sets casting to On. So each of these settings is the opposite of what the flags mean. The comment above the block also records the wrong behaviour, since it says casting is turned on and receiving off when the switches are not both on.

The fix is to invert those three assignments where they happen, not to negate the condition. Negating the condition would also swap the renderQueue and blend values that belong to each branch. After the change, the enabled branch casts, the ReceivedShadow-false branch does not receive, and the disabled branch turns both casting and receiving off. The comment gets reworded to match. The ReceivedShadow-true branch still needs a look to confirm it sets receiving to true. The other partial copies of this component need the same inversion. A test should check shadowCastingMode and receiveShadows for every combination of the three flags.